The test for exporting a fire plan into an existing DXF drawing only checks that the output has "more than 7" elements and that the drawing's own "ROOM 1" text survives. That would pass even if zones, devices or the connection were dropped or put on the wrong layer. The fixture link also has an empty coordinate string, so routed connections are never exercised. The test should check that each kind of plan entity lands on its expected layer, in the expected number, and the link should carry real route coordinates.

The fixture builds a floor with two zones (ZoneB is a circle), two detector devices and one link, Link1, from Dev1.RightCenter to Dev2.LeftCenter. Its "Coordinates" property is an empty string, so the exporter never receives a route, arrow points or an arrow width for the connection. That is probably not how real saved plans look. The merge test then parses plan_FirePlan.dxf and asserts only `listElementNodes.Count > 7` and that a TEXT "ROOM 1" exists. A count threshold cannot tell whether the added entities are the right ones or on the right layers.

I'll give Link1 a realistic coordinate string: two points, "230,165,0" and "800,435,1", followed by the `ArrowPoints!0,1,End` and `ArrowWidth!5` parts separated by '|'. The points sit roughly at Dev1's right edge and Dev2's left edge, so the exporter's handling of routed links and their extra properties gets exercised.

I'm dropping the loose count assertion in favour of per-layer counts. BRISARIA_Partition should hold 2 elements, one per zone, which also checks that the circle zone becomes a single entity. BRISARIA_Device should hold 2 INSERT elements. BRISARIA_Connection should hold exactly 1 element. Counting exactly 1 on the connection layer is deliberate: it pins the arrow to the same entity, or at least keeps it off that layer. I need to confirm against the exporter that this is the intended behaviour. The "ROOM 1" check stays to prove the host drawing is preserved. The new assertions use `Count` with a predicate, so the file needs `System.Linq` available, which I should verify.